When a country-code search returns no table, the grid still shows the rows from the previous search. Users can mistake that stale data for results of the new search. An empty search should leave the grid empty instead.

The paging search builds a LANRIRENLandSuchDTO from the search term and criterion. It then calls LANRIRENVerwaltungFassade.SucheLaenderCode_page with the from/to range and the user's language ID, and stores the result in DTODataSet. If a table comes back, it is bound and the method returns true. Otherwise the method returns false, but nothing touches UGrid.DataSource, so the grid keeps whatever it showed before. The comment even says so outright. That looks like an oversight, not intended behaviour, because the old rows no longer match the search criteria on screen.

The smallest fix is to set UGrid.DataSource to null just before returning false, and to update the comment to match. I'm leaving the true path and the return values as they are, so the base class still gets false. Probably worth checking whether the base class or any paging state relies on the old data source surviving a failed search. A test should run a successful search, then one that yields no table, and assert the grid's data source is null and the result is false.